In the serialization code, the locals inside Pack use leftover names like tmp_base, tmp_partial and tmp_new. They read as scratch variables and hide what they hold. Give them clear, consistent names so the packing logic is easier to follow, without changing the bytes produced.

Pack packs each of _basedata, _partialdata and _newdata to a byte array up front. It then writes three length-prefixed blocks in that order through a BinaryWriter over a MemoryStream and returns ms.ToArray(). The tmp_ prefix says nothing about content, and it clashes with the camelCase used elsewhere. I want names that say what they hold: baseBytes, partialBytes and newBytes. The same naming cleanup runs across the other serializers too: tmp_count becomes count, the misspelled downloadling is fixed, and a BinaryWriter named br becomes bw. So this file should follow the same convention.

This is purely a rename. The write order, the (int) length prefixes and the packing of all three members before any write stay exactly as they are. The doc comment about all three members needing to be set still holds. No callers are affected because the names are local. A round-trip test that compares Pack output to a known byte sequence should show the result is unchanged.